In BaseSettings, the static delegate behind the settings-changed event is named just `g`, which says nothing about what it holds. Anyone reading the event accessors or the refresh path has to trace it to learn its purpose. It should have a descriptive name, with behaviour unchanged.

BaseSettings keeps a private static ChangedSettingsHandler field called `g`. The event's add and remove accessors, both marked MethodImplOptions.Synchronized, combine handlers into it and take them out. In the refresh logic, after tracing ToString(), the code checks `g` for null and invokes it so loaded singletons update. The one-letter name hides that this is the subscriber list fired when the database-backed settings cache changes. I'm renaming the field to `_dbCacheChanged`, which matches the underscore style of `_traceDisabled`.

The field is private, so the only references should be the declaration, the two accessors and the null-check-and-invoke. No other file should need edits, though I'll search the project to be sure nothing reaches it by name through reflection. The public event and the synchronized accessors stay as they are. This is purely a rename, so no new test is needed. Existing tests showing that subscribers are called after a refresh, and are no longer called once removed, should still pass.